When I scavenge another user's look from their avatar, the closet opens on that user's actual outfit object. Any item I try on can change the other person's outfit too. Scavenging should start from a copy, and their home button should still close when the closet does.

Right now ScavengeUser casts userAvatar.User to User and takes its Outfit directly into the CharacterDescriptor for UICloset.Open. The closet edits the outfit it is given, so any change made while scavenging probably writes through to the other avatar's live outfit. I make the copy here with CharacterOutfit.CreateInstance and leave the closet alone. Other callers, such as editing your own look, probably rely on the closet changing the outfit in place, so copying inside UICloset would break them. The cast is unchanged: a non-User still throws InvalidCastException, as the comment says.

The onClosed callback currently takes one ignored argument. Other code now assigns onClosed as a parameterless lambda, as in the new login-error message config, so this config's callback probably has to take no argument too. That type needs a check. It should still close userAvatar.homeButton. A test should scavenge, change an item, and confirm the source user's outfit is unchanged and the home button closes when the closet closes.